Evicting this machine from the distributed grid does not complete properly. The caller waits on a lock for a reply that never wakes it, so eviction stalls until the two-minute wait runs out. The eviction reply should wake the exact caller that requested it.

Right now the evict request sends only DistributedClientID, with adServerOnly and adResultExpected set, and then calls Monitor.Wait on myLockObject. The lockID that identifies this wait never goes out with the request, so the server has no way to say which waiter a reply belongs to. On the reply side, the ObjectEventArgs branch casts Result to object[] and reads element 0 as the lockID. A scalar reply makes that cast return null, so the index fails, the lock is never found in _lockMap, Pulse is never called, and the waiter only stops when its timeout expires.

I will send the lockID with the client ID as an object array in the request. The handler will then treat Result as the lockID itself and convert it directly instead of indexing into it. The join reply, which reads its second element, stays as it is. The server-side evict handler probably has to accept the new argument shape and echo the lockID back as a plain value, and that still needs a look. The MailGateway counterpart gets the same change. A test should check that eviction returns well before the timeout and that the matching lock is pulsed when two requests are outstanding.